The typed getters that read a stored string and parse it (bool, double, float, int, long, decimal) each store the parsed result in a throwaway local before returning it. This is noise across six near-identical methods. The wanted outcome is tidier getters that return the parsed value directly while behaving exactly as they do now.

Each getter calls GetString(key). When the text is non-null, it parses it with the matching type's Parse method, assigns the result to a local named val, and immediately returns val. Otherwise it returns def. The local adds nothing, so I'll return the Parse call directly in all six places. That keeps the methods uniform and shorter. I'm not switching to TryParse or a shared generic helper: either one would change behaviour (exceptions, culture handling) or widen the scope, and I want this to be purely cosmetic.

The edge cases have to stay as they are. Null text still yields def. Malformed text still throws from Parse. The comment in the double getter about culture-dependent parsing still applies, because the call itself does not change. No callers need updating since the signatures stay the same. Any test should confirm that each getter returns the parsed value for valid text, returns the default when the key is missing, and still throws on unparsable input.